When saving a customer, the page closes as soon as the data store call returns, even if the store reports that nothing was saved. If the store throws, the error is silently swallowed. Users need the page to stay open with a visible error message whenever a save fails.

Right now the save command awaits either DataStore.AddItemAsync or DataStore.UpdateItemAsync, depending on whether PageTitle is "Thêm khách hàng", and then pops the page. Neither result is looked at, so a failed save that does not throw still navigates back as if it worked. The catch block is empty, so exceptions leave the user on the page with no explanation.

I check the return values and treat a failed save the same as a thrown exception. Add counts as failed when it returns null; update counts as failed when it returns false. On failure I throw an Exception carrying "Không lưu được dữ liệu.", so the single catch handles both cases. The catch shows that message through DisplayAlert titled "Lỗi". I still need to confirm that the AddItemAsync and UpdateItemAsync signatures in the data store really return those types. Tests should cover three things: the page stays open and an alert appears when add returns null, the same when update returns false, and the page pops when the save succeeds.